Calling the policy helpers on the core with a key that has no registered policy currently blows up with a NullReferenceException instead of behaving sensibly. GetPolicyValue (both the object and generic forms), SetPolicyValue, TrySetPolicyValue, DeletePolicyValue and TryDeletePolicyValue all assume a policy exists. Reads should fall back to the supplied default, the Try methods should return false, deleting should be a harmless no-op, and an unconditional set should fail with a clear ArgumentException about the key. Callers probe keys that may not be registered yet, and a crash there is unhelpful.

Every one of these helpers begins with coreInstance.GetPolicy(policyKey) and immediately dereferences the result: Read(PolicySource.Current) in the two getters, Write in SetPolicyValue, Delete in DeletePolicyValue, and policy.EditRights in the two Try methods. The getters already cope with Read returning null by coalescing to defaultValue, but GetPolicy itself returns null when nothing is registered under the key, so we never get that far. An unregistered key surfaces as a NullReferenceException from inside the helper, which tells the caller nothing about what went wrong.

The fix differs by method, because each one already has a natural "nothing there" answer. For the getters, a missing policy means the same thing as a policy with no value, so null-propagating the call into Read lets the existing default handling take over; in the generic version the null lands in v and the existing default path covers it. DeletePolicyValue deletes without checking rights, and an unregistered key has no value to delete, so a null-conditional Delete is the honest behavior. For the two Try methods, the contract is already "return false when you can't", so I prefix the rights check with policy != null and wrap the existing elevation expression in parentheses. The parentheses matter: the current condition mixes && and || without grouping, and prepending the null check without them would let the non-elevated branch dereference a null policy.

SetPolicyValue is the one place I don't want to be silent. It is the unconditional writer, and a caller asking to store a value under an unregistered key is making a mistake that quietly dropping the write would hide. So I fetch the policy once, throw an ArgumentException naming policyKey when it is null, and then write. That matches the argument-validation style the method already uses for whitespace keys and null values. I considered registering a policy on the fly instead, but that would need edit rights and a default value that the caller hasn't given, so refusing is better.

Edge cases: the validation order stays the same, so a whitespace key or null value still throws before the lookup. The elevation rule itself isn't changed; AdminCanWrite and UserCanWrite still don't substitute for each other. Whether GetPolicy can throw rather than return null for some inputs probably deserves a look, but the code comments treat null as the unregistered signal.

A test should use a key that is deliberately never registered, something like PolicyKeys.PasswordManagerDisabled, and check all six entry points: the object getter returns its default, the generic getter returns its default, SetPolicyValue throws ArgumentException, TrySetPolicyValue and TryDeletePolicyValue return false, and DeletePolicyValue completes without throwing.